Two tests in OutilsTests, the journal viewer one and the memory analysis one, each carry their own copy of the same loop. The loop polls the running processes until one whose command line matches appears, or gives up after about five seconds. The copies differ only in the matching condition, so any change to the timeout or the polling has to be made twice. I want one shared way for these tests to wait for a launched process. The tests should behave exactly as they do today.

Right now each test declares a Process variable set to Nothing. It then loops 50 times over Process.GetProcesses(), takes the first process whose LigneDeCommande satisfies a condition, exits the loop when one is found, and otherwise sleeps 100 ms. The journal test matches "FISIpad.exe" plus a null character plus the log path. The memory dump test matches "notepad.exe" plus a null character, and also "TC_dump_". Everything else is identical: the count, the sleep, the exit, the later Assert.NotNull and Kill. That duplication is the whole problem.

I'll add a private shared helper, Attendre, that takes a predicate on the command-line string rather than on the Process. Each test then expresses only its matching rule, and the helper calls LigneDeCommande once per process. Passing a string predicate also means the dump test no longer has to call LigneDeCommande a second time for each process whose command line contains "notepad.exe" plus a null character. I considered taking a Func(Of Process, Boolean), but every caller would then have to call LigneDeCommande itself, which keeps the noise I'm trying to remove. I'll keep 50 iterations and 100 ms so the five-second budget doesn't change, and document that the helper returns Nothing when it times out. The callers' Assert.NotNull still reports the failure, and Kill still runs only after that assertion.

Behaviour at the edges should stay the same. LigneDeCommande has its own Try, which presumably covers processes whose command line can't be read, so the predicate only ever sees its return value. The surrounding Finally blocks, including the PATH restoration, are untouched. No new test is needed: the two existing tests exercise the helper, and they should pass exactly as before. A timing regression would show up as a null assertion.